When the FAQ list view rebuilds its adapter, it always shows every category and group and ignores any search text the user has entered. The view should show only the matching categories while a search filter is active, and the full list when the filter is empty.

Right now the refresh path always fetches all categories and all category groups from FaqManager. It builds the FaqExpandableListViewAdapter from those and then sets it on listView on the UI thread. The view already keeps an activeFilter string, but this path never reads it. So a reload wipes out whatever the user was searching for and shows the unfiltered FAQ.

I'll branch on activeFilter. When it is the empty string, I keep the current construction. Otherwise I ask FaqManager.GetCategoriesBySearch for a result and build the adapter from that result's GetCategories and GetCategoryGroups. That keeps the adapter's constructor unchanged and leaves the matching logic in FaqManager rather than filtering inside the adapter.

The comparison is to "" exactly, so a null filter would take the search branch. I still need to check that activeFilter is always initialised to an empty string. I also need to check how GetCategoriesBySearch handles no matches, since the adapter should get empty collections rather than null.

The unfiltered fetches still run even when a filter is active. That is wasteful but harmless.

A test should pin down two things. With an empty filter, the adapter holds every category. With a filter set, it holds only what the search returns.